The photo finish camera does not build against the track API, and neither do several other scripts. Track evaluation hands its point and direction back through output parameters, and code reading gameplay and interface states uses names that no longer exist. The photo finish shot should compile again and keep placing and aiming the camera as before, so the project can be built.

In PhotoFinishCam, the two calls to RacingManager.Instance.track.EvaluateAt pass startPoint, lookAtPoint and trackDir with ref. EvaluateAt probably declares those last two parameters as out now, since FinishCam needs the same fix, so the ref calls no longer compile. I keep the calls otherwise unchanged and switch both to out. The first call still evaluates at FinishTrackPos with 1.25, and the camera still sits 2 units above that point. The second call still evaluates at FinishTrackPos with 0.0 and gives the point to LookAt. With out, the callee must assign the values. That means the vehicle position written into lookAtPoint is overwritten whatever happens, so the result is the same as now. The existing initialisers on startPoint and trackDir also become redundant, though harmless.

The same build break runs through other files. FinishCam needs the same ref-to-out switch. Gameplay states have to be compared through (int)Gameplay.States values. HotRodInterface states become page members such as LoadingPage, StartPage and RewardPage. I still need to check the remaining callers of EvaluateAt across the project. A useful test is that the photo finish camera ends up 2 units above the offset finish point and faces the on-track finish point.